The Android code is cluttered with casts that do nothing. Alpha values are written as `(float)1` and `(float)0.5` instead of plain float literals, and similar leftover casts sit in neighbouring screens. The goal is cleaner, easier-to-read code with the exact same on-screen behaviour.

In the method that toggles the yes/next controls on the `enable` flag, every `Alpha` assignment casts a numeric literal to float. Either `yesIcon`/`yesText` or `nextIcon`/`nextText` go to full opacity and the other pair to half. The casts add noise and nothing else. An integer literal 1 converts implicitly to float, and 0.5 can be written as `0.5f`. This is more idiomatic than casting, and I don't need a helper or constants for four assignments per branch. The values stay exactly 1 and 0.5, and the `Clickable` lines are untouched.

I'm doing the same cleanup in the related activities. That means dropping the `(ImageView)` casts before `.Drawable.SetAlpha`, the `Convert.ToInt32` around `button.Id`, and the `(MilestoneStatus)` casts on `_milestoneStatusEnum`. Each of those relies on the declared types already matching, which the compiler will confirm. A test should check that the alpha and clickability for both `enable` states are unchanged.